Disabled items in this radial/pie-style menu component only look disabled: they are drawn semi-transparent, but right-clicking one still runs its MouseUpCommand. A disabled item should not execute its command at all, so users can't trigger actions that are meant to be unavailable.

Right now, when an item's IsEnable is false, the code only changes how the shape looks. It makes the fill semi-transparent and adjusts the radii. The comment above that block even says the command handler is attached regardless. So the MouseRightButtonUp handler is wired up whenever MouseUpCommand is non-null, and a greyed-out item still fires its command on right-button release. That is the bug: the disabled state is purely visual.

The smallest fix is to also require item.IsEnable before attaching the handler, and to update the comment to match. I prefer skipping the subscription over checking IsEnable inside the handler or relying on CanExecute. It captures the state when the shape is built, which matches how the greyed-out styling is applied at that same point. If IsEnable can change after construction, the shapes probably need rebuilding anyway; that still needs a look. A test should confirm that a disabled item with a command does not execute it on right-button release, and that an enabled one still does.